The comments in the attribute computation code refer to the flag that `AttributeDelFlags` clears by loose names such as "dirty flag", "dirty bit" and "unknown flag", while the code clears `FLAG_CHANGED`. Readers have to guess that these are the same thing. The comments should name the real flag.

In this handling computation the code sets the `HS_ATTR` value to `READ_WRITE` or the other branch value. It then calls `me.AttributeDelFlags(attr, idx, tAttributeFlags.FLAG_CHANGED)` and after that notifies observers. The comment above the clear explains why the order matters, but it calls the flag "the dirty flag" and says observers could see the attribute "still marked dirty". Nothing in the code is called dirty, so the comment points readers to a name they cannot search for. The sibling computation files have the same drift, using "dirty bit", "unknown flag", "CommunicationFlag" and access-area names.

I'll swap in `FLAG_CHANGED` in both sentences and keep the explanation of the ordering as it is. The code and the order of the clear and notify calls stay unchanged. The matching comments in the other computation files need the same renaming so the terms stay consistent. This is a comment-only change, so no new test is needed. Existing tests on the order of clear and notify should still pass.